The friendly_fire_sale modifier is supposed to boost only knockback between players, but today its knockback boost leaks into other hits. Knockback with no known attacker, such as environmental pushes, and hits on non-player targets can still pick up its contribution. Its effect should be limited to hits that have an attacker and land on a player. All other knockback should scale only by the remaining active modifiers, so the modifier does what its name promises.

In the knockback postfix, the code multiplies __result by a clamped product of factor and plugin.effects[Parameter.Outgoing]. Here factor is the Incoming effect when an attacker exists and 1 otherwise. The friendly_fire_sale carve-out only recomposes the Incoming parameter, and only when there is an attacker and the target is not a player. The modifier's boost probably lives on the outgoing side, since the exclusion is being rebuilt around Outgoing. If so, the current carve-out never removes it: attacker-less hits and hits on non-players still get the full composed Outgoing value. I'll pull Outgoing into its own local, outgoing. When friendly_fire_sale is active and either the attacker is null or the target is not a player, I'll recompose it from CurrentEffects without that id. The incoming factor then stays as composed, and attacked players keep the full outgoing value.

The registry fallback, which uses modifiers?.Registry or creates one from modifierSettings, stays as it is. So do the 0.1–6 clamp and the early return for golf-swing hits on balls. The modifier's own definition, which presumably now targets Outgoing, still needs a look. Tests should pin three cases with friendly_fire_sale active. An attacked player gets the boosted multiplier. An attacked non-player gets the multiplier without it. An attacker-less hit on a player gets neither the incoming factor nor the boost. Another test should confirm that other stacked effects still apply on non-player targets.